The Welbetor.Dds.Hart namespace declares IWaveform twice, in two different files, so the assembly cannot build. I want one IWaveform declaration that keeps every property implementers rely on, and that keeps the note explaining how x_initial and x_increment produce point positions.

This file holds an enum with HORIZONTAL = 2 and VERTICAL = 3, followed by a complete IWaveform interface. The waveform file declares IWaveform again, beginning with x_initial and x_increment. Two non-partial interfaces with the same name in one namespace is a compile error. The waveform file is the natural home for the interface, so I am deleting the copy here. The x_increment summary (start 0, increment 0.5, 4 points gives 0, 0.5, 1.0 and 1.5) moves onto the surviving declaration so it is not lost.

The removed copy lists emphasis, members, exit_actions, masks, line_color, line_type, refresh_actions, handling, the key and value arrays, init_actions, number_of_points, waveform_type and y_axis. I still need to confirm the surviving interface declares each of these with the same types. Handling and the waveform enums are being removed from their current files too, so I also need to check that each is still defined exactly once. A clean build is the main test. A reflection check that IWaveform exposes the full property set would also catch a dropped member.